The desktop property editors build and configure their DevExpress repository items in a local variable named `consts`. The name suggests constants and says nothing about the object, which is the editor's repository item. In the radio-group editor, readers have to stop and work out that `consts` is the `RepositoryItemRadioGroup` whose fonts, enabled state and items are being set. The variable should get a name that says what it holds, consistent with the other editors, and the editor's behaviour should stay exactly the same.

Right now `CreateRepositoryItem` creates a `RepositoryItemRadioGroup` into a local called `consts`. It sets the system font on the Appearance, AppearanceDisabled, AppearanceFocused and AppearanceReadOnly states, sets Enabled from `AllowEdit.ResultValue`, and returns it. `SetupRepositoryItem` casts the incoming item back to `RepositoryItemRadioGroup`, again as `consts`. It calls the base setup, then walks the software's forms. For the form whose space-stripped name matches `ObjectType.Name`, it adds a `RadioGroupItem` for each option, using the caption as both value and description. Nothing is broken. The issue is purely that the name is misleading: it holds the editor's repository item, not constants.

I'll rename it to `repositoryItem` in both methods, including where options are appended to `Items`. The other editors being cleaned up alongside this one use type-specific names such as `memoItem`, `calcItem` and `decimalItem`. I considered `radioItem` to match them. The memo editor, though, already assigns to an existing `repositoryItem` member, so I'll check whether this class or its base has a member by that name. If it does, a local `repositoryItem` would hide it, and that would argue for a more specific name. I also need to avoid confusion with the existing `RadioGroupItem` local in the loop, which already differs in casing and meaning.

Behaviour must not change: the same font assignments, the same Enabled value, the same option-matching loop and the same cast. The change is a pure rename with no API impact, so it needs no new tests beyond the project still compiling. Any existing check that a matching form's options appear as radio items with caption values should keep passing unchanged.